The tag management page mishandles tags that contain commas or characters that get HTML-encoded when stored, such as an apostrophe. Deleting several selected tags breaks a comma-containing name into pieces, so the real tag is left in place. Renaming or deleting a tag whose stored name is encoded, like "it&#39;s", misses its article entries. The edit box also shows the encoded text instead of the plain name. Selecting, renaming and deleting should work on whole tags whatever characters the name holds, and the edit box should show the name as the user typed it.

Today the Delete branch URL-decodes the entire posted SelectBox and only then splits on commas. The several checked values probably arrive joined by commas, and the list writes each value URL-encoded so that a comma inside a name shows up as %2C. Decoding first turns that %2C back into a comma before the split, so "name,逗号" becomes two bogus names. The fix is to split the raw posted string on commas first and decode each piece afterwards. There is a second layer to undo. The stored Name is HTML-encoded (an apostrophe is kept as &#39;), and TagOperate.Delete applies Function.HTMLEncode itself when it matches article tag lists. Passing the stored form through would encode it twice. So each piece is URL-decoded and then run through Function.HTMLDecode to get back the plain name that Delete expects.

Renaming has the same double-encoding problem. g_Name comes from the stored Name, and Update encodes oldName before it matches article tags, so I pass Function.HTMLDecode(g_Name). In the settings form, NowName is the stored form, and attribute-encoding it directly would display "&#39;" literally in the box. Decoding it first and then calling HtmlAttributeEncode makes the box show the plain name while the markup still contains &#39;.

These page fixes only pay off together with the TagOperate changes. Delete and Update there now wrap the list in commas so that only whole items are replaced, and they rethrow on failure so the page's catch shows the error instead of claiming success. A test should rename a tag inside a list that also holds a lookalike name and check that only the exact item changes. It should delete the renamed tag and check the rest of the list. It should create one name with a comma and one with an apostrophe, check that the edit box holds the encoded value, then delete both in one post and confirm that the article list and the Tag table no longer contain them.